The firmware download loop builds its per-package log message by concatenating a literal prefix with an interpolated string. It is a small readability wart in a cleanup pass over the USB device code. The message text should stay exactly the same, but be written as one interpolated string.

In the download loop, each package goes out through SendInstruction with FIRMWARE_WRITE and a description string. Right now that description is "Write firmware: " joined with an interpolated string that holds blockNumber and firmwareImage.NumberOfPackages. The result is correct. It is just two string pieces where one would do, and it reads oddly next to the other interpolated messages nearby, such as the timeout exception text. I'll fold the prefix into the interpolated literal. I'll keep the colon, the spacing and the "Sent package x/y" wording so that any log reading or tests that match on the text still behave the same.

Nothing else in this method needs to change. The progress callback, the TryTake with DEVICE_REPLY_TIMEOUT_MS and the exception stay as they are. This fits with the other tidy-ups I'm making, like using Count instead of ToArray().Length and inlining temporaries. If a test checks the logged description, it should confirm the output is still exactly "Write firmware: Sent package N/M".